The bulk-modify form no longer builds. Its Terminal Services options for session limits and reconnection refer to enum members that the user class no longer defines under those names. We want the "disconnect from session / end session" choice and the "any client / originating client only" choice to keep working. Administrators should be able to apply these settings to many accounts at once again.

In the bulk-modify handler, when chkEnableSessionLimitReached is checked, the code picks a LorsaRixADUser.BrokenConnectionActions value from optDisconnectFromSession. When chkEnableAllowReconnection is checked, it picks a ReconnectionActions value from optFromAnyClient. Each value is wrapped in a BulkModifyTemplate with Replace mode. The friendly member names it uses (DisconnectFromSession, TerminateSession, FromAnyClient, FromOriginatingClientOnly) no longer match the enums. Those now use the TS_SESSION_* names. Other parts of this work also rename members on the user class, for example EnableUser becoming EnableAccount.

I'll only swap the identifiers here. DisconnectFromSession maps to TS_SESSION_DISCONNECT, TerminateSession to TS_SESSION_END, FromAnyClient to TS_SESSION_ANY_CLIENT, and FromOriginatingClientOnly to TS_SESSION_ORIGINATING. The radio-button logic and the template attribute names stay the same. I could add aliases back to the enums instead, but that keeps two names for the same value. The mapping must not be inverted: "disconnect" has to mean the disconnect value, and "any client" the any-client value. I still need to check whether other forms, such as the single-user property pages, use the old names. A test should confirm that each radio choice produces the expected enum value, and probably the expected underlying number, in the queued template.